The device list can freeze during a device search. When the search finds or clears devices, it updates the row selection and waits for the window to finish, while the window may itself be waiting on the search. The search should never wait on the UI, so both stay responsive.

The state handler calls selectNew and selectNone on the search thread. With InvokeRequired set, each builds a selectDelegate and calls dgvDevices.Parent.Invoke. That call blocks until the UI thread runs the delegate. The search thread may hold foundDeviceLocker at that moment. If the UI thread is waiting on that same lock, neither side can move. I still need to check which UI paths take foundDeviceLocker. The scheduler now lets due methods run during DoEvents or a dialog, which probably gives more UI code the chance to hit the lock.

I could release the lock before selecting, but the callers sit on the state-handler path, and BeginInvoke breaks the wait with a small, local change. It queues the delegate and returns, so the search thread never waits for the UI. The cost is that the selection now happens a little later. It reads the Exists cell when it runs, so it sees the rows as they are at that point. Calls queued on the same parent should run in order, so a selectNone after a selectNew still wins. I will update the doc comment to say why.

A test should hold foundDeviceLocker on a worker thread while the UI thread waits for it, and confirm nothing hangs. It should also check that the new rows are still selected once the UI thread gets control again.